On a camera's presets page, moving a preset up or down quietly changes which preset tours and profiles point at. Today a preset's number is just its line in the list. Reordering therefore renumbers the presets, and a tour step or a profile's home preset ends up on whatever preset now holds that line. Deleting a preset has the same effect, and a newly added preset can take over a deleted one's number. Tour steps and the home preset should stay with the preset they were set to through moves. A step or home preset whose preset is deleted should be dropped. A new preset must never stand in for a deleted one.

When the preset dialog is accepted, the presets are written back in list order and each one gets `nPresetNo = i`. A newly added preset takes the line index it was given. Tour steps (`stCfgFileTourPreset.nPresetNo`) and the profile's `nHomePreset` store that number, so they are really bound to a line. Moving P2 above P1 swaps the numbers 0 and 1 under every tour and profile. Deleting P1 shifts every later preset down. The profile page adds to this: it feeds `nHomePreset` straight into the home preset combo and reads the combo index straight back. So the stored value is a combo line, not a preset.

The fix I want is to make a preset's number its identity. On accept, a preset keeps the `nPresetNo` it already has, and a new preset takes the lowest number no other preset uses. I could try to remap every tour step and profile whenever the list is reordered, since the line-based numbering seems to invite that. But that means tracking every move and delete in the dialog and rewriting references to match. With stable numbers, moves need no fixing at all. Only deletes need work: after writing the presets back, I go through every tour's steps and drop the ones whose number no longer exists. I also clear any profile's home preset (stored as number + 1, with 0 meaning none) whose preset is gone.

The subtle case is delete followed by add in a single session. If the new preset checked only the working copy, it would reuse the deleted preset's number. The leftover steps and home presets would then silently point at it before they are cleaned up. So the "is this number used" check has to look at both the working copy and the preset list as the camera was shown when the dialog opened. With P1 (0) deleted and P2 (1) kept, the new preset should get 2.

The profile page then has to translate between the two forms. When it loads, it finds the line whose preset number + 1 equals `nHomePreset` and selects that line + 1, or 0 for "No home". When it saves, and when the home preset is triggered live, it maps the combo line back to that preset's number + 1. `CallHomePreset` still subtracts one before calling the camera, so its contract stays the same. The pattern (tour) combo on the profile must also keep pointing at the right tour when a new tour goes on top. I should check that the tour-dialog code already shifts `aPattern` for this.

The tour test currently checks that steps survive a new tour being inserted first. I'll extend it. P2 is moved above P1, P1 is deleted, and a new preset is added, all in one preset-dialog session. Tour "Round" should then show a single step, and the dialog should report 0 for it, which is probably P2's line now. The stored step should still carry number 1. The stored presets should be P2 with number 1, then the new one with 2, which is neither of the old numbers. The test also checks that "Night" is still tour 0 and has no steps.

The profile test gains two presets, and the profile sets home to combo entry 2 (P2). Afterwards a "Night" tour is inserted above Round and P2 is moved above P1. On reopen, the dialog should show Round at pattern value 2 and home entry 1. The stored profile should hold `aPattern[0] == 2` and `nHomePreset == 2`, the value that still means P2. The timing value of 45 should still come back.